Bundle loading and batch downloads in the resources manager report wrong results. A bundle load can claim success even when some requested groups never loaded, as long as earlier loads filled the dictionary to the right size. A load that starts while an older one is still running can finish too early or hang, because leftover bundle coroutines still touch the shared count. A batch download can report no errors when an earlier download failed, and its completion callback can fire before every request has started. Success, error and completion reporting should reflect the current request.

Today IE_LoadBundles sets bundlesToLoad to the list size, starts one IE_LoadBundle per bundle, and waits for the counter to drain. Each IE_LoadBundle decrements bundlesToLoad when it finishes. Success is then judged by comparing bundles.Count with bundleList.Count. The batch download object sets hasErrors from whichever download finished last, and in OnDownloadEnd it calls onEnd as soon as IsDone() holds.

Several things go wrong here. The size comparison ignores which groups are in the dictionary. Bundles loaded in an earlier call count toward the total, so a missing group can be hidden by an unrelated one. The counter is a single field, so if a second load begins while coroutines from the first are still running, their decrements land on the new count. The new pass can then end early, or the count can go negative and never equal the expected value. In the batch, assigning hasErrors directly means a later successful download erases an earlier failure. LoadFromURL can also invoke OnDownloadEnd synchronously, for example on a cache hit, before the download has been added to downloads. IsDone() then judges a partial list and onEnd fires after the first request.

For success, I'll check that every requested bundle's group is a key in bundles, using TrueForAll with ContainsKey. That ties the result to this request and not to the dictionary's size. For the counter, I prefer a pass number over cancelling the old coroutines. IE_LoadBundles increments loadPass, each IE_LoadBundle captures it at start, and it only decrements when the captured value still matches. Stale coroutines still finish and clean up their WWW, but they no longer affect the current pass. For errors, I'll OR the flag so it stays set once any download fails.

For the early callback, I'll add a starting flag that is true while the request loop in Load runs. Callbacks during that window set endPending and do not fire onEnd. After the loop, if endPending is set, onEnd exists and IsDone() is true, I fire onEnd once. If something is still running, its own later callback handles completion. Both flags reset at the start of each Load. Cancellation behaviour is unchanged. Whether IsDone() and the null-download path behave as expected still needs a look.

Tests should cover several cases. A load whose group count matches but with a different group missing should report failure. Overlapping loads should each complete with the right count. A batch where the first download fails and a later one succeeds should still report errors. A batch where every request completes synchronously should call onEnd exactly once, after all requests are added.